When I open a colleague's call history from the presence list, internal calls do not clearly show who that colleague talked to. If Ben called extension 203, his row should name 203 as the other party. Without that, reading someone else's history is misleading.

The monitor branch I'm changing subscribes to CONNECTIONHISTORY with a fixed field list. For the caller it asks for the contact's Id and Name, and for the call it asks for CallerTel and CalledTel. It never asks for the caller contact's own number. For an inbound or outbound row the direction probably settles which side is the other party. An internal call (Direction N) carries both ends, though, and the grid has nothing to match against ContactTel to tell whether the peer was the caller or the called. So it can't reliably pick the far end. Adding CallerContact\Tel to the requested fields gives the row that number. The display code that chooses the other party still needs a look, to confirm it compares against this field and falls back cleanly when the field is empty.

This matters now because the peer window, opened through OtherHistory with Filter\UserId, is where another user's rows, internal ones included, show up. Its Filter button must also keep the peer's UserId. A test should open Ben's history, wait for H14INT, and check that the fifth column starts with "203 ". It should also check that anna's call 1001 never appears, even after the filter dialog runs.